When text values are converted to Int64, Int32 or Int16 columns, both commas and periods are stripped, so every digit is kept. A value like "12.5" becomes 125 and "1,234.50" becomes 123450. These silently wrong numbers are written into the data. A period should be read as a decimal point, while commas remain thousands separators. Any fraction should round to the nearest whole number, with halves going away from zero, so "1,234.50" gives 1235 and "2.5" gives 3. The explanatory comments in each branch should describe the new behaviour.

Each of the three integer branches checks for a comma and removes it, then checks for a period and removes that too, before calling Convert.ToInt64, ToInt32 or ToInt16 on the resulting string. The period is treated the same as a thousands separator, so the fraction digits get appended to the integer part. That is why "12.5" ends up as 125, and the comments openly describe it. The comma handling is fine and I keep it. Only the period branch is wrong.

In the period branch I parse the comma-stripped string as a decimal with CultureInfo.InvariantCulture, so "." is always the decimal point regardless of the machine's culture. I then apply Math.Round with MidpointRounding.AwayFromZero. The existing Convert.ToInt64(value.ToString()) call then receives the string form of a whole-valued decimal. I could skip the rounding and hand the decimal straight to Convert.ToInt64. But I believe Convert rounds halves to even, so 2.5 would become 2, and that is not what users expect. I use decimal rather than double so that rounding works on the exact written digits.

A few edge cases need care. Negative halves such as "-2.5" should give -3. Comma stripping still happens first, so "1,234.50" becomes 1234.50 and then 1235. Range checks still apply after rounding, so "40,000" still overflows Int16. A string with a period that is not a number will now fail in Convert.ToDecimal rather than in the final conversion. The surrounding error handling probably catches that, but it still needs a look. CultureInfo needs System.Globalization imported, and I should check that it is. I also need to check whether the catch block still returns the stripped string, because the comments say it does. Tests should cover "1,234.50"→1235, "12.4"→12, "2.5"→3, "-2.5"→-3, "1,024"→1024, and an Int16 overflow.